The parent app's code-behind carries temporary variables that only hold a value to be copied once, and names that are unclear or inconsistent, like `temp`, `ch` and `httpftry`. Tidy the exam list loading so it reads plainly and matches the naming cleanup going on across the other pages, without changing behaviour.

In the exam page, the fetched list lands in a local `items` and is then copied into `examdata`. Inside the loop, each `ExamTime` is split on '-', the first five characters of each half go into `startTime` and `endTime`, and only then onto `item.ExamStartTime` and `item.ExamEndTime`. The locals add nothing. I'll assign the awaited `GetDataAsync` result straight to `examdata` and set the two properties from the `Substring` calls directly. The request, the ActiveStudentId assignment and the parsing stay identical, so behaviour doesn't change. That includes the failure case where a time without a '-' or with a short half throws into the existing error handling.

The other pages get the same treatment: renaming `httpftry`, `temp`, `obj` and `ExamListPicker` to `ComplaintOnPicker`, and so on. The picker rename probably needs the XAML `x:Name` updated too, and I need to check that. A test should confirm that an "HH:MM-HH:MM"-style time still yields the same start and end strings.